In the TouchType3 main form, the QA and reviewer entry points don't work. QA pool, reviewer inbox, reviewer outbox, my QA submissions, my reviewed reports and QA management all open the selected-voices view instead of their own lists. QA staff and reviewers therefore can't reach their queues from these commands. Each entry point should open its own node. TouchType5 has the same fault in its equivalents and needs the same correction.

Right now ActivateQAPoolNode, ActivateReviewerInboxNode, ActivateReviewerOutboxNode, ActivateMyQASubmissionsNode, ActivateMyReviewedReportsNode and ActivateQAManagementNode all call ActivateNode(nodeSelected), the same thing ActivateSelectedNode does. The summary comment above them describes this. I think it is simply wrong, because the form already has a root node for each of these lists: nodeQAPoolRoot, nodeQAReviewerInboxRoot, nodeQAReviewerOutboxRoot, nodeQAMyQASubmissionsRoot, nodeQAMyReviewedReportsroot and nodeQAManagementRoot. The fix is to point each method at its own root and delete the misleading comment.

The lowercase "root" in nodeQAMyReviewedReportsroot is odd, but that is the field's existing name, so I'll use it as it is. I'd rather not add a helper or a lookup table for this, because the neighbouring Activate*Node methods are all one-line calls to ActivateNode. The TouchType5 form has the same six methods with the same mistake, so I'll apply the same mapping there.

ActivateNode returns a FormMDIDocument. I should check that it copes with a node that may be hidden for a user without QA roles, probably by returning null or the existing document. A UI test should confirm that each of the six methods activates its own document and not the selected-voices one.